With exactly three values, the normality test's kurtosis part does not reach its intended small-sample fallback. The sample excess kurtosis and its standard error divide by n − 3 = 0, so the kurtosis Z and the Jarque–Bera figures are meaningless. For such samples, the test should use the plain kurtosis and the standard error (24 / n) ^ 0.5. This gives users finite, sensible statistics instead of garbage.

Both formulas already sit inside Try/Catch blocks whose Catch branches hold the fallbacks I want: dKurt for the sample kurtosis and (24 / k) ^ 0.5 for dSEK. The problem is that the divisions run in Double, as the SEK comment says. Dividing by k − 3 = 0 in Double does not throw. It quietly yields Infinity or NaN, so the Catch never fires and the bad value flows on into Z and JB. I could add an explicit "If k <= 3" guard, but that would duplicate the fallback logic the Catch already encodes. Instead I make the leading literal Decimal (k − 1D and 24D), so the division chain is done in Decimal and a zero divisor raises DivideByZeroException, which lands in the existing Catch. The Decimal result then mixes with the Double factor or gets assigned to a Double, which is fine. For n = 3, SEK now throws on k − 3 as the updated comment notes, and k = 2 would throw on k − 2 too.

A test should take three values and pin the outcome. With g2 + 3 = 1.5 and SEK = (24 / 3) ^ 0.5 = 2.83, it should check that Z is 1.50 / 2.83 = 0.53, that JB is 3 · 1.5² / 24 = 0.28, and that p is 0.8688.